The GUI component scripts have collected stale using directives: namespaces that are no longer referenced, old or renamed namespaces, and third-party helpers the code no longer calls. They clutter the files, raise warnings, and can block compilation once those namespaces are moved or gone. The headers should list only what each file actually uses.

This file's header imports several namespaces the body probably no longer relies on. These are the Flibustiers.Client.Core.* ones (Serializable, Settings, RpcXV1, Tutorial, Map), Flibustiers.Client.Extensions, and Sirenix.Utilities. The namespaces it does use, such as the Assets.System.Core, Settings and Scripts namespaces, the Tabs namespace, BelneVo.Flibustiers.Common.Api, I2.Loc, Facebook.Unity and UnityEngine, all stay. The Core.* names look like an older layout that was reorganised elsewhere, so these lines are dead at best and break the build at worst if those namespaces vanish.

I am deleting the unused directives rather than aliasing or redirecting them. Nothing in the body should need them, and other files in the same sweep show the same pattern. Some of those files swap to Assets.System.Core or a static import of Game, and one file gains Binding. The risk is an extension method from Sirenix.Utilities or Flibustiers.Client.Extensions that resolves silently, so I still need to check call sites for that. The test is simply that the client compiles without errors.